If a Shaker's GameObject is deactivated mid-shake, the shake is cut off. The object stays at a jittered offset and will never shake again. After deactivation and reactivation it should be back at its starting local position and respond to Shake normally.

The Shaker runs its jitter in a coroutine. It records the start localPosition, moves the transform until the duration ends, then restores the position and clears _isShaking. Deactivating the GameObject stops coroutines, so that ending never runs. The transform stays offset, and _isShaking stays true. Since Shake probably refuses to start while _isShaking is set, the object is stuck for good. The start position is also only a local inside the coroutine, so nothing else can restore it.

I'll keep the start position in a field when the shake begins. Then I'll add an OnDisable that, only if a shake is running, stops the coroutines, puts the transform back and clears the flag. OnDisable also covers the component itself being disabled, not just the GameObject. The existing test gets extended. It shakes, steps once, toggles the GameObject off and on, and asserts the position equals the start. Then it shakes again, steps, and asserts the position moved.